When the player quits with Ctrl+Q and the game's folder cannot be written, the game does not exit. The preferences file cannot be created, and the game stays running. Quitting should always end the game with a normal exit code. If the preferences cannot be saved, they are simply lost.

The quit routine plays the "Esci dal gioco" clip, writes the level, silent, skip-intro and real-time-check settings to ConfigFileName, then calls Environment.Exit(0). The try/catch only wraps the WriteLine calls inside the using block. The StreamWriter constructor sits outside it, so if the file cannot be opened, the exception escapes before Environment.Exit is ever reached. That happens with a read-only folder, or when a directory occupies the config path. This path probably also runs from the Closing handler, where an escaping exception could leave the window stuck.

The fix is to move the try around the whole using statement and keep the catch empty. Then the constructor, the writes and the dispose-time flush are all covered, and the exit call always runs. A test should put a directory where the ini file belongs, press ctrl+q, and check that the process exits within a timeout with exit code 0. This needs the test harness to expose the process's ExitCode.